In the report window, the dish sales detail (菜品销售明细) view ignores the order number, bill type, table and sale-method conditions the user enters. Searching for a single order still lists every dish in the date range. The view should show only the rows that match those conditions, including the totals.

GetCpxsmx currently builds qryList from the hashtable conditions: dates, category (spfl) and name (mc). It joins the detail rows to spList and orders them by rq_create descending. The report form only passes those keys, plus offset and pagesize, for menu02, so dh, flag_type, id_table and mc_sale never reach the query. The form has to add them to the hashtable. In the BLL I filter qryList in memory after the join and before total is computed, so the total reflects the filtered rows. Each condition applies only when it is non-empty. That leaves callers that omit the keys, such as the export, which does its own filtering, behaving as they do now.

dh is a substring match. flag_type is compared through its ToString(). mc_sale has to be derived the way the screen labels rows: je < 0 is "退货", sl_tuicai == 0 with je == 0 is "赠菜", and everything else is "销售". The test should add a second bill D2, search menu02 with searchText2 set to "D2", and expect exactly two grid rows: D2's line and the total row.